When the Umbuchungsliste is saved, the database receives each accounting record before that record's position is assigned. The stored position is therefore stale or missing. Saved records should carry the position that matches their order in the list, so the sequence stays correct when the list is reloaded.

In the save loop, the else branch (reached only when a record passes the checks) calls db.InsertOrReplace(accountingRecord) inside a try, logs any failure, and only afterwards sets accountingRecord.Position = sortOrder++. The comment next to that assignment even admits the record has already been written by then. The in-memory object ends up with the right number, but the row in the database holds whatever Position it had before, probably a default or a value from an earlier save. After a reload the order no longer matches the list.

The fix is to move the assignment to just before the try, inside the same else branch. That keeps the rule that only records passing every check consume a number, and the numbering still follows list order. A second update after the insert would also work, but it means an extra write for nothing. The counter still advances even if InsertOrReplace throws, which could leave a gap. I still need to check whether a gap matters to whatever reads Position. A test should save a list that includes some rejected records, then reload it and confirm the stored positions are consecutive and follow list order.